ContentItem takes and stores a Url that nothing reads anymore; the per-file Addresses dictionary now carries where files come from. The same kind of write-only state sits on City, Country, a game view and the pre-game layout. This dead state should go, so the models only hold what is actually used and readers aren't misled.

Right now ContentItem's constructor takes name, url and fileNames and keeps url in a Url property. Its doc comment says each file's address is that Url plus the file name, and for map outlines a version as well. The loader, though, fills item.Addresses per file from its addresses pairs, so Url is only written and the comment describes a scheme that is no longer followed. I am removing the parameter and the property rather than keeping Url as a fallback, because a second source of addresses would let the two drift apart. The region count drops from 5 to 4.

The one construction site I know of, in the loader's else branch, has to switch to new ContentItem(name, files). I still need to search for any other callers, and for reads of Url, City.Data, Country.Data and Name, the view's Message, and CurrentLayout, all of which are going in the same sweep. A build is the main check. A test should confirm that a loaded item still exposes each address from Addresses and ends up with Loaded status when files is empty.